On devices with no orientation sensor, such as many desktops and laptops, showing this menu in the home screen view model crashes. The menu should open normally and be treated as not rotated, while rotated devices keep positioning the selection rect as they do today.

Right now, before the menu is shown, the code calls SimpleOrientationSensor.GetDefault().GetCurrentOrientation() directly in both branches of the orientation check. It moves rect.Y to 500 for Rotated270DegreesCounterclockwise and to 0 for Rotated90DegreesCounterclockwise. GetDefault returns null when the device has no simple orientation sensor, so the first comparison dereferences null and throws before the menu ever appears. The sensor is also queried twice when the first branch doesn't match, which is wasteful and could in principle read two different orientations.

I'll fetch the sensor once into a local and read the orientation only if it is non-null, falling back to SimpleOrientation.NotRotated. That fallback matches neither rotated case, so rect stays as it was, which is the right behavior for a fixed screen. Both branches then compare against that single value. A try/catch would also work but hides other failures, so I'm not using one. A test should cover a missing sensor, where the menu shows with rect unchanged, and both rotated orientations, where Y is set to 500 and to 0.